In the cemetery stage, a bullet that hits the body of the second kind of skeleton does nothing useful. Those skeletons probably do not carry the same script as the first kind. A body hit should register on both kinds, so that both score and react consistently.

Right now, when the ball's raycast hits something tagged "CuerpoEsqueleto", it looks up the "animaesqueleto" component on the hit object's parent and sends it "Recibe". The second skeleton kind probably uses a different component, "animaesqueleto2". For that kind, GetComponent returns null and calling SendMessage on it fails. The hit is then lost, and the decal probably never spawns. I'll check each component for presence before sending "Recibe" and send to whichever one exists. I prefer that to a single generic SendMessage on the parent GameObject, which would hit every script that has a Recibe method. If a parent somehow carried both components, each would receive the message twice, since SendMessage on a component reaches every script on its GameObject. After that, Tocaalgo and the decal run exactly as before.

A test should cover both skull kinds. A body shot should score once: "1" for the first kind and "2" for the second. The explosion should be parented to the body. A later head tap, made after the skull has sunk, should not change the score.